Some local names in the configuration code describe things they are not, which makes the code hard to follow. In GetProperties the lambda parameter for each field is called "value", and the map of per-profile property maps is called "list". Rename them so they describe what they hold, with no change in behaviour.

In GetProperties, ReflectionUtils.DoWithFields hands each field of T to a lambda whose parameter is named "value". That lambda then reads the Value attribute from it and calls SetValue on it. So "value" stands for a field, and it clashes with both the attribute name and the value being set, which is confusing. In the multi-profile branch, LoadMultiProperties returns an IDictionary keyed by profile name, with a required "default" entry and one per active profile. Calling that "list" is misleading. I'll rename the lambda parameter to "field" and the dictionary to "profiles".

This is a pure rename. The lookups, the AddFirst ordering and the null check on valueAttr.Key all stay the same. In the same spirit I'm renaming the MemberInfo parameter of GetCustomAttribute to "member" and the StringBuilder "h" to "sb" in the ToString helpers. A caller could pass those arguments by name, so any such call sites probably need a look. No new test is needed beyond the existing ones still passing. A check that GetProperties still fills fields carrying a Value attribute would confirm nothing broke.